The on-screen speed readout labels its number "km/h", but the value it shows is the car's internal `currentSpeed`, which is not in km/h. Players see a wrong speed. The readout should show the real km/h value, and a play test should pin this down.

Right now the car's UI update writes `currentSpeed.ToString("f1")` followed by "\tkm/h" into `uiSpeed.text` whenever `uiSpeed` is set. The number is wrong, not the label. The test expects the readout to equal `currentSpeed * 3.6` formatted to one decimal, which implies `currentSpeed` is probably in metres per second. The car code already has a `kmPerH` value, so I'll format that instead of converting in the display line again. I still need to check that `kmPerH` is really `currentSpeed * 3.6` and is updated in the same frame before the UI write. If it isn't, the test will catch the mismatch.

For the test, the race scene probably has no speed text attached. So I give the player car a fresh `GUIText` on a new GameObject before driving. After the 2.5-second wait, I assert the exact string, including the "f1" formatting and the tab before "km/h". The speed is above 20 by then, so a missing conversion would show up.